Two problems show up when working with the configuration and EEPROM files. First, restoring EEPROM from an Intel HEX file whose data record has an odd number of bytes should not lose or misplace the last byte. That byte belongs in the low half of the next register, with the high half zero. Second, if a user opens a file that fails to load, the file they had open before should stay current. Otherwise a later Save could write over the broken file, or over some other file, instead of the one being edited. Both behaviours should hold in every module and be covered by tests.

In the Multin V5 restore test, the records are packed from HR3500 in file order. The HEX file holds one 16-byte record and one 4-byte record, and the test expects ten filled registers followed by a zero. Every record there has an even length, so nothing checks how a trailing single byte is handled. I suspect the restore path pairs bytes two at a time and may drop a lone last byte or misalign it. I am adding a three-byte record at 0xE014, directly after the four-byte one. The test should then expect 0x0605 and then 0x0007, with the next register still 0, so it reads 13 registers instead of 11. This pins down three things: packing carries on across records, the odd byte lands in the low half, and nothing spills past it. The RpmV7 and K1W16 tests get the same odd-count case with their windowed addressing, at HR124–125.

The second gap is load failure. After "Save As" into copy.bin, the label shows copy.bin. Loading a file that holds "{ not json" must show the LoadErrorMessage dialog and leave lblCurrentFile at copy.bin. The risk is that the current path is set before parsing succeeds. I would rather the path be set only after a good load than reset it to "new file" on error. Resetting would lose the user's real target, while keeping it means Save still goes to the file whose contents are on screen. The BufferAs test covers the case where nothing was open before: the label stays at NewFile.

The error text contains a placeholder, so the test matches only the part before '{'. I am applying the same check in the RpmV7, VdcMon and VelraFen tests so that every module's load path behaves the same way. The AlarmaD12 tweak, where the model follows the board firmware, belongs to that code's own change.